There are two problems in the point details screen when stepping through a job's points. The first appears when navigation goes past the end of the cached points. The next batch loaded can start with the point the user is already looking at, so the same point shows up twice in a row. The second appears when the user edits coordinates and then presses Cancel. The typed coordinates stay on screen even though the edit was cancelled. Each step should move to a new point, and Cancel should discard every edit the user made.

Past the end of the cache, the code calls ListPointsOfJobAsync with currIndex as the offset and a batch size of 200. currIndex is the current point's own offset, so the first item returned is the point already on screen. The fix is to request from currIndex + 1. I could instead drop the first element after the fetch, but that wastes a slot in the batch and depends on the service always repeating that item. It would also go wrong if the item at currIndex has shifted since the cache was filled. I still need to look at how the continuation merges the new batch into Points and moves cursor. If it assumes the first item is a repeat and skips it, it would now drop a real point.

cancel_Click currently restores only pointName, pointCode and antennaHeight from the saved originals, then calls QuitEditMode. The coordinate fields are never reset. The cached point still holds the unedited values, so I redisplay it with ShowPointInfo(Points[cursor]). I guard this with cursor >= 0 && cursor < Points.Count so it doesn't throw when cursor is out of range. ShowPointInfo probably also sets name, code and height from the cached point, which should match the originals anyway. Tests should check two things. Stepping past the cache boundary should give distinct consecutive points. Cancelling after a coordinate edit should show the original coordinates again.